When a user adds a safe place and the Wi-Fi scan page starts, a tracker that is heard but never connects should not leave the page stuck or broken. After the page's wait, the user should see that no networks were found and get a way to retry. Today that failure path is probably never reached cleanly. Without it, a user with a flaky or out-of-range tracker cannot finish setting up a safe place, and nothing tests this case.

EndLogRead unsubscribes VcDeviceLog_CharacteristicValueChanged before it parses. It reaches straight through pBLEManager.CurrentDevice into Services[ServLogAddress].Characteristics[CharLogReadAddress]. When the tracker never connected, CurrentDevice can be null, or its services may not have been discovered. In that case the lookup probably throws instead of letting the page go on to parse and report failure. So the timeout path of the scan never reaches the "no networks" outcome.

I'll copy CurrentDevice into a local once and unsubscribe only when the device is not null and both Services and Characteristics contain the needed addresses. If any of these is missing, the handler was never subscribed, so skipping the unsubscribe is correct. I'm not adding a try/catch around the whole call, because that would hide real failures in the parse that follows. The rest of EndLogRead still runs, including the pStep == CommandSent branch. Other places that index CurrentDevice.Services the same way may need the same look.

The test needs a tracker that triggers the Wi-Fi safe-place flow. It sets type "5", firmware "1.2.67" and RfCountry 1, then waits for HaveRenronixDOG and opens vcSafePlaceWiFiEditScan. To force "heard but never connected", it hooks DeviceDiscovered2 and takes the tracker away the moment it is discovered. It then waits up to 45 seconds, past the page's 30 s wait, for energy_saving_area_scan_no_available. The cleanup is in a finally block. It unhooks the handler, removes the tracker, restores the store values, logs in again and waits for HaveRenronixDOG to clear, so later tests are not affected.